The energy bar's low-energy warning pulse keeps stacking. Every update below half energy starts another endless yellow pulse, and the pulse never stops once energy recovers. The bar should pulse once while energy is below half and go back to its normal colour at or above half.

Right now, when currentEnergy is below halfTotal (half of originalTotalEnergy, with a floor of 25), the code sets the Image colour to originalColor. It then calls DOColor toward semi-transparent yellow with SetLoops(-1, Yoyo). The existing comment already admits that each call starts another looping tween. Nothing ever kills those tweens, so repeated updates pile up competing infinite tweens on the same Image. There is also no branch for energy at or above half, so a pulse that has started keeps running after the bar refills.

The fix is to call DOKill on the Image before the branch, so that at most one colour tween exists at any time. In the else case, I restore originalColor. I could instead guard with a flag or check whether a tween is already playing. Killing unconditionally is simpler and also covers the recovery case. One side effect is that the pulse restarts from originalColor on every low-energy update. If this method is called every frame, the bar may never visibly pulse, so the call sites still need a look. A test should confirm there is only one active tween after several low updates, and that there are none and the colour is originalColor once energy is back at or above half.